The graphic viewer misbehaves in three ways. When the X axis view starts at exactly 0, zooming in or out keeps re-capturing the outer zoom bounds, as if they had never been stored. Enumerate tracks get a vertical range built from the raw enumerate values rather than the positions actually plotted, and the minimum is sometimes never set, so sparse or large enumerate tables scale badly. Clearing the chart also leaves old track registrations behind. The outer bounds should be kept once captured, enumerate axes should fit what is drawn, and clearing should start fully fresh.

ZoomX treats mViewStart == 0.0 as "outer bounds not captured yet", and the Zoom toolbar command resets mViewStart to 0.0 for the same reason. But GetScrollView can return 0.0 as a real start, since a log usually begins at the origin. In that case every ZoomX call thinks nothing has been captured and overwrites mViewStart, mViewEnd and mViewMin with the current, already zoomed, view. The fix is a sentinel that can't be a real axis value. I'll use double.NaN: as the field's initial value, as the reset value in the Zoom command, and checked with double.IsNaN. A plain == comparison won't do, because NaN never equals itself. I'll update the comment to match.

In the enumerate axis setup, the loop over objTrk.Enumerates takes min and max from item.Value. The plotted values are enumerate positions, though, and FormFeasableGroup-style tables have large, sparse values, so the range is far too wide. The loop also uses else-if, so an item that raises the max never gets checked against the min. With ascending values and a non-zero first item, iMinVal can stay at Int32.MaxValue. I'll count the position in a local index that starts before the first item, compute min and max over that index with two separate ifs, and still skip FEASABLE_TRACK for the max by testing item.Value. iMaxVal starts at 0 and the first position is 0, so one enumerate gives a range of 0 to 0, which looks acceptable. The PixPerUnit and delta logic after the loop stays the same.

The clear routine runs under moRTBufferMtx. It clears the FX chart and the real-time buffers, but not iTrackRegister. That leaves stale entries that probably affect tracks re-added later. I'll clear it there, inside the mutex, before the release. I still need to check whether anything else relies on iTrackRegister surviving a clear.

Tests should cover these cases. Zooming in twice from a view that starts at 0 keeps the first captured outer bounds. Toggling the Zoom command forces a fresh capture. A sparse enumerate table gives a range over its positions, with a real minimum. After a clear, the track register is empty.